Artifact_Scripts still holds placeholder fields marked "SCAFFOLD issue 3", including a second name and a second cost next to the artifact's real name and price. Code that reads one copy can disagree with code that writes the other. Artifacts should have one name and one price that every screen agrees on.

Right now Artifact_Scripts declares NameArtifact and Cost alongside ClassArt and the bonus fields, all tagged as scaffold. The inventory slot, the shop buy panel, the task panel reward, the second-mission text in Main_Scripts and the localized name loader in SaveLoadGame_Scr all go through NameArtifact and Cost. The artifact's own data probably lives in Name_Art and Price_Art, higher in the class; that still needs a look. If so, a localized name written into NameArtifact never reaches anything that reads Name_Art, and the shop and task rewards price from a field no prefab fills.

I'll drop NameArtifact and Cost rather than keep them as aliases, because two copies would drift apart again. I'll point every caller at Name_Art and Price_Art. ClassArt and the W3 bonus and restore fields stay, grouped under a comment. Before removing the fields, I need to check that the artifact prefabs actually store their values in Name_Art and Price_Art. The related scaffold cleanup in Anomalies_Scripts, where save and load move from ArtKol to ArtHave, happens at the same time.

Tests should check three things: the shop and inventory show the loaded localized name and the right price, a task's reward is computed from the artifact's price, and the anomaly artifact count survives a save and load.